The project/building list window does not compile in this program. Two pieces of it lean on another product's framework. One is an unused colour-setting routine that relies on that product's permission query and colour dialog. The other is the permission lookup used when the mode editor opens in read mode. I want the window to build and behave the same as now. The colour of a project or building is still set from the colour button. Opening the mode editor still runs its project-level external-reference check. The unused colour routine should be kept for reference but left out of the build.

Right now the window class carries a private `setColor` method. It reads `activeMode` and picks the tree selection, `SelectedPjList` or the `bukenSpread` row. It then asks `KengenUtility.GetDbQuery` for a permission result and builds a `KColorDialog` from it. Nothing calls `setColor`. The program sets colours through `btnProjectColor_Click`, which goes to `setOyaBukenColorAsync` / `setBukenColorAsync`. The permission query and the colour dialog come from another product's framework. They are probably what stops this file from compiling. The read-mode opener has the same kind of dependency: it calls `KengenUtility.GetDbQuery(EditItem.ALL, 0)` to build the `DbResult` for the external-reference check.

For `setColor` I could rewrite it against this program's types. But that would mean keeping a dead code path working and inventing a colour dialog that nothing uses. Deleting it outright would lose the notes on its quirks. Those notes say a missing selection makes the `PROJECT_NO`/`BUKEN_NO` access throw, and that the BUKEN branch does not await the async-void `setBukenColorAsync`. So I move the method into a separate file that stays out of the build, with a header saying why. I leave its body as it is.

The read-mode opener is real code, so it has to keep working. It needs a `DbResult` with `EditItem.ALL` and no 0. The new local types already define `DbResult` with `EditItem` and `No`, plus `Parameter` and `QueryUtilClient`. I want a small `getDbQuery(EditItem, int?)` helper on the window class that just fills those two fields, and the call site uses it. It is probably cleanest to put it next to those local types. I still need to check whether anything else in the class calls `KengenUtility.GetDbQuery`, and whether `KengenUtility` actually has a member by that name. The surrounding steps stay as they are: `PROJECT_NO` parsed through `InputChecker.ParseInt` and `BUKEN_NO` set to null. `QueryUtilClient.TableWriteQueryAsync` returns null in this program, so the code after it needs a look to confirm it copes with a null table.

A test should pin down three things. The class must compile without `setColor`. The read-mode opener must pass a `DbResult` whose `EditItem` is `ALL` and whose `No` is 0. The colour button must still update project and building colours through the existing handlers.